Debug and trace calls across the view code use a jumble of level names for the same severity: Trace, LEVEL_0/1/2, MAJOR_MSG, DEBUG_ONLY, debug, WARNING, WARN, Warning, ERROR. Callers should use one small consistent set of levels, so that filtering logs by severity is predictable.

The offline-save routine logs its "Saving local state in book when going offline..." message at DebugMessageLevel.Trace. It also hands Trace to each PerfTimer's display call when it dumps timing to the trace window. Elsewhere, near-identical calls pass LEVEL_2, MAJOR_MSG, DEBUG_ONLY, debug, WARNING, WARN or Warning. Nobody can tell which names mean the same severity, and the enum is probably carrying aliases just to keep all of them compiling. The goal is to bring the levels down to a small set: Dev, Info, Warn and Error. Here, both Trace uses are developer diagnostics, so they become Dev. The message text and the 100 passed to display stay as they are.

I am mapping by meaning, not by spelling. LEVEL_0 becomes Error and LEVEL_1 becomes Warn, because that is how those calls behave. MAJOR_MSG on a missing view becomes Warn, and DEBUG_ONLY and debug become Dev. The same cleanup touches Constants.MemberWriteability.WRITEABLE, which becomes Writeable. The enum definition, PerfTimer.display's parameter type and every other caller still need checking so the build stays green. The old names should be dropped only after nothing references them. A test should confirm that filtering at a given threshold still shows or hides these messages as intended.